The methods that turn a number into an encrypted code and decode it back are hard to follow because several locals have unclear names, such as jiamiqianhanzhi, jiamihanzhi, strjiami and temMemory, and the loop counters are called gcc. A reader cannot tell what each string holds or see that the encoder and decoder handle the same ten-digit value. I want these locals to have short, descriptive English names that match the wording already used in the comments. Nothing else should change: every number must still encode to exactly the same code, and every code must decode to the same number.

The encoder builds five two-digit strings, strA through strE, zero-padding any value under 10. It joins them into one ten-character string, jiamiqianhanzhi. Starting at position e % 10, it inserts those characters one at a time into gNumber, moving two places forward after each insert, and then appends strE. The result goes into jiamihanzhi and is returned. The decoder reverses this. It reads the last two digits at offset 48 and takes them modulo 10 to find the start. It collects ten characters two apart into strjiami. It then removes them from a copy, using temMemory as the moving index, keeps the first 38 characters, and compares them with a sequence rebuilt from prenum. If they match, strjiami is split into the five pairs a through e.

The logic is fine. The difficulty is that the names give no hint of any of this. The comments already use the term "mapped pairs", so mappedPairs is the natural name for the ten-digit string. I will use it in both methods, which makes it plain that the encoder writes the same value the decoder reads. I will rename the encoder's result to encryptedCode, matching the decoder's parameter name. temMemory becomes removeAt, which says what it is used for. The three gcc loops in the decoder become i.

I am keeping this to a pure rename. I could go further and rename temp, str, gNumber1 and tempprenum, or pull out helpers for the pair padding and the interleaving. That would make the change harder to check by eye, and I want a reviewer to be able to confirm quickly that the behaviour is identical. Those improvements can come later.

The main risk with a rename is a name collision. In the encoder, encryptedCode and mappedPairs must not clash with a parameter or another local in that method, so I need to check its signature and body. In the decoder, each for loop scopes its own i, so reusing it across the three loops is fine in C#. mappedPairs does not collide with the locals a through e. The encoder keeps j as its loop variable, and the inner loop variable temp1 stays as it is. No other file should need changes, because only locals are renamed.

Tests should fix the exact encoded output for a few representative inputs, including values that need zero-padding. They should also check round-trips through EncryptedCodeToNumber for several numbers. The existing case where a code fails the comparison should still return 0. Comparing results before and after the rename confirms that nothing changed.